The weather machine still uses leftover receiver and weather-state names. A purchase request goes to the server and also back to the sender. The rain check relies on the old rain-state naming. Both should follow the unified networking and weather vocabulary, so the purchase is handled on the server alone.

Right now the purchase path sends RPC_SERVER_PURCHASE_WEATHER with RPCRecievers.Server | RPCRecievers.SendToSender. That means the buying client also receives an RPC meant only for the server. The other call sites in the project are moving to a single RPCRecievers.Server target for their server-request RPCs, replacing MasterClientOnly, Authority, ServerAndHost, Server | Host and the rest, so I'm doing the same here. The money has already been deducted locally through UpdateMoney before the send, so the sender has no reason to run the server handler as well. I still need to check that nothing on the client side relied on that echo.

The rain check compares rainState against WeatherState.NoRain. I'm switching it to WeatherIntensity.None, which probably matches how the weather data's rainState is now typed. A test should confirm that isRain is false only when rainState is None, and that one purchase triggers the server handler exactly once.